In the invoice grid, the key filter used while editing a cell leaks between cells. After a cell with one filter is edited, later cells can still get that filter, and filters can run more than once per key. Each cell should get only its own filter. The comment on the read-only rule also misdescribes which rows are editable.

The editing-control handler attaches KeyPress filters depending on the column. Column 3 gets `AmiGridView.AllowAll`, column 34 gets `AmiGridView.CheckKeyDigitForInvoice`, and other columns get none. The DataGridView probably reuses the same editing control between cells, and nothing ever detaches those handlers. So they pile up. A column meant to have no filter can inherit the digit check, column 3 can keep rejecting keys after column 34 was edited, and a handler can run several times for one key. My fix is to unsubscribe both handlers as soon as the control is handed over, before the condition decides what to attach. Both are static methods, so a fresh delegate matches the stored one. Removing a handler that is not subscribed does nothing, so no tracking flag is needed. A test should edit column 34 and then column 3, and check that letters are accepted there and that the digit check fires once per key.

Separately, the comment on the read-only rule is wrong. The condition makes the grid read-only when column 10 is "I". So only non-item rows (charge and tax rows) are editable in column 34, and the comment should say so.